Order item builders currently expose the guest assignment only through a setter-style method. It should instead be an ordinary read/write guest property on builders, so guest assignment reads naturally and stays uniform across combos, combo items and single items.

When guests are split, each guest's items are walked. A combo gets its builder's guest id set, and so does every item in the combo. A plain item gets the guest id set directly. All three do this with a SetGuestId method call. The builder interfaces are probably moving to a settable GuestId property, so these calls have to become property assignments. The behaviour stays the same: the same o.guestId goes to the combo builder, to each combo item and to standalone items.

I keep the Case dispatch and the ForEach pipeline as they are. Only the way the guest id is written changes. The other call sites need a look. In the print path, GetDelayedItemsToPrint().ToList() now needs an explicit IRootOrderItemBuilder type argument, which suggests the interface hierarchy is changing too. A test should check that after the split, every combo builder, its child items and every single item carry the guest id of the guest whose group they were assigned to.